DIBs whose header reports a bit count of zero get split wrongly: the code assumes a one-entry palette, so three or four bytes of image data are treated as header. Such bitmaps should keep all their image data and no phantom palette.

Right now the palette size comes from colorsUsed when it is positive. Otherwise any bitCount up to 8 gives 1 << bitCount entries. A bitCount of 0 passes the "<= 8" test, and 1 << 0 is 1, so the code reserves one palette entry. That is 4 bytes with a 40-byte or larger header, or 3 bytes with a 12-byte core header. headerEnd then moves forward by that much, and the slice handed to BuildBitmap as pixel data loses its first bytes. A zero bit count probably appears when the pixel data is an embedded compressed stream rather than raw pixels.

I will make the implied palette apply only when bitCount is greater than 0 and at most 8. I could special-case the compression value instead, but the bit count is what drives the wrong shift, so guarding it covers every header form. bitCount is read as an unsigned 16-bit value, so zero is the only bad case below 1. An explicit colorsUsed still takes priority, and maskBytes is unchanged.

Tests should check that a 40-byte header with bitCount 0 and colorsUsed 0 puts headerEnd at exactly 40. They should check the same for a 12-byte core header with headerEnd at 12. They should also check that bitCount 1, 4 and 8 still reserve their full palettes.